The report-file handling in these forms spells the same path three different ways: doubled backslashes in the existence check, forward slashes in the delete, and mixed in the writer. This makes the code hard to read and to trust. All three calls should name the file in one consistent spelling.

Form21 first checks FileExists on "C:\\Tempp\\CurveWithTransitionsVersine.txt". It then deletes "C:/Tempp/CurveWithTransitionsVersine.txt" and opens an append-mode writer on "C:\Tempp\\CurveWithTransitionsVersine.txt". VB string literals have no escape sequences, so each of these is a literal path. Windows probably folds the doubled and forward separators to the same file, so the behaviour works today. Still, anyone reading the code has to convince themselves that three differently written paths are one file. The delete-then-append pattern only starts an empty file if the delete really hits the file the writer opens.

The least disruptive fix is to make the check and the delete use exactly the string the writer already uses, "C:\Tempp\\CurveWithTransitionsVersine.txt". That way no call's target changes. I am not rewriting the writer's own doubled separator or pulling the path into a shared constant here. The same mismatch appears in the sibling curve forms, so those get the same alignment, and any comment that explains the old mixed spellings should be dropped. A test should run the form twice with C:\Tempp present. It should check that the file holds only the second run's output, and that the first run still works when the folder is missing.